When a door or window family is imported for its 3D variant, it gets its "_DO" or "_WIN" category code only if Revit reports category names in English. In any other language those families get the wrong code. Doors and windows should be recognised whatever the Revit UI language.

In the 3D branch, fn3D.Omschrijving gets "_3D" appended. Then famDocument.OwnerFamily.FamilyCategory.Name is compared with the literals "Doors", "Windows" and "Generic Models" to pick a CategoryCode. Revit localises category names, so in a Dutch or German session none of these match and the code is never set. The fix is to compare FamilyCategory.Id with new ElementId(BuiltInCategory.OST_Doors) and OST_Windows, because built-in category ids do not change with the language. Those are the two cases I am changing here. The "Generic Models" check still compares by name, so it has the same language problem; I should look at it separately, probably using OST_GenericModel.

The same name comparisons show up in the swing subcategory code, in the template door detection, in the NL-SfB coding and in the window/door parameter checks. Those places need the same id comparison so the behaviour stays consistent everywhere. A test should load a door family and a window family and confirm they get "_DO" and "_WIN". Ideally it runs under a non-English Revit language.